Several forms leave their combo boxes on the wrong item when code resets them to the special "All" (-9999) or select-all (-9998) entries. The selection often ends up empty or unchanged instead. These resets should land on the intended entry every time, so the filters and lists that follow work on the right set.

In this form, the subject combo is reset to a sentinel in three places: before deleting custom rows, when chkCustomSelectAll is checked, and when there are no custom rows. Each assigns a Long literal such as -9999L or -9998L to SelectedValue. The WinForms combo looks up the bound value by comparing the boxed objects, and a boxed Int64 never equals a boxed Int32. The bound key columns are probably Integer, so these lookups miss. The combo then stays where it was or clears, and fillAssessNotPromo and fillAssessPromo run against the wrong selection.

Converting values on the data side would touch every data source. Assigning Integer literals is simpler, and I use Integer consistently wherever a sentinel is set. The same pattern appears in many other forms and in mdlCombo, which also pass CLng on gcnstGenId or a bare gcnstTerm1Id. Those need CInt as well, and I should check each form's bound column type. The -99999 placeholders are meant to match nothing. A test should set each sentinel and assert that the combo selects the matching row.